When one data object is copied into another existing instance through copyFrom, every dictionary on the target keeps whatever entries it already had, and the source's entries are added on top. Copying into a populated object can therefore throw on duplicate keys, or leave stale items, actors, missions, floor boxes, adventures and similar entries behind. The target should end up as a faithful copy of the source: after the copy, each map should hold exactly the source's entries. The same should hold for the other data-object classes that copy maps this way, so that reusing an instance gives predictable state.

The copyFrom method here copies scalar fields straight from the source, such as userFloorRow, userFloorLevel, userFloorExp, defencePower, attackPower, lastAdventure, userStorage and userWorked. For each dictionary field it loops over the source's getter and makes a fresh element object with copyFrom. It then calls Add on the target's dictionary. The dictionaries involved are userFloorBox, userItem, userActor, displayItem, userMission, userAdventure, userGiftPackage, attributesHouse, attributesWork, attributesSoldier, userMissionRequire, userExploreMap and userSettingMap. Nothing empties those dictionaries first.

That is the cause. Scalars are overwritten, so they behave like a copy. The maps behave like a merge instead. If the target was built fresh, the maps start empty and the bug never shows, which is probably why it went unnoticed. When an existing instance is refreshed from another, for example to restore or sync state, Add hits keys that are already present. If these are ordinary Dictionary instances, that throws an ArgumentException partway through the copy and leaves the object half-updated. If the key sets differ, entries that exist only in the target survive, so the copy holds data the source never had.

The simplest fix that matches the existing style is to call Clear on each target dictionary right before its foreach. I considered assigning a new dictionary to each field instead. Clear keeps the same dictionary instance, so anything else that holds a reference to the map stays consistent, and it does not require knowing each field's exact construction or comparer. I also considered switching Add to the indexer. That would avoid the exception but still leave stale entries, so it only fixes half the problem. Clearing first is the smallest change with the right meaning, and it fits each loop's local shape.

Edge cases are worth checking. If a caller passes the object itself as the source, clearing before the loop empties the very dictionary the getter returns, and the copy yields nothing. I still need to check whether any call site does self-copy. The getters probably return the backing dictionaries directly. Otherwise, clearing the target never touches the source, because the element objects are new and the source maps are separate instances. Elements are deep-copied, so no shared element references survive. The fields must also never be null when copyFrom runs. They must already be initialized, otherwise the existing Add calls would fail too, so adding Clear adds no new risk.

The same copy-by-Add pattern exists across the other data-object classes. Each needs the same treatment, otherwise the behaviour stays inconsistent. That means userWorker and userItem in one class, userMissionUnlockMap, userCustomerSpendingMap, userEmployeeMap, userItemMap, and userUnlockJobMap, which is iterated as a collection rather than key/value pairs. It also covers the shop room item, employee and selling maps. I will apply Clear before each such loop and then grep for any remaining copyFrom loops that still append.

A test should create a target, give it map entries including a key that also exists in the source plus a key only the target has, and call copyFrom. The call must not throw. Each map must end up with exactly the source's keys, and each element must be equal in value but not the same object. Calling copyFrom twice in a row must also succeed and leave identical contents. A separate case should confirm that a fresh, empty target copies the same as before.